The tutorial-battle test drives a fixed script: ten rounds of attacking left and right with two-second attack holds and the skill press in between. It does not check whether the fight is actually over. If the player is still attacking when the heroes walk on, the queued swing keeps the walk from finishing, and the boss talk and scripted loss never follow. The test should play the fight the way a player would, attacking until the skill's step is reached and no enemies remain, then stopping, so that it passes reliably.

Right now `TutorialFight` is a fixed string array. It holds the opening hint, joystick and hand-tutorial steps, then ten repetitions of a six-step cycle: move left, hold `_btnAttack` for 2, wait 0.5, press `_allBtnSkill0`, move right, hold attack for 2. The whole array goes to `Harness.Run` in one call. Nothing in it looks at game state. If the enemies die early, the script keeps attacking anyway. An attack still queued when the heroes walk on keeps its swing, and the walk never finishes, so the talks and scripted loss that come after stay blocked.

I'm turning it into a method. It runs the opening steps once, then feeds the cycle to `Harness.Run` one step at a time. Before each step it checks whether `GameManager.TutorialNoSave == 10` and `GameManager.AllEnemies.Count == 0`, and stops once both are true. Checking only the enemy count is not enough, because the skill's ghosts may not have appeared yet. Checking the tutorial step alone could stop while ghosts are still alive. Shorter holds (0.5) with a 1-second wait after each attack make it less likely that a swing is still queued when the loop ends. A cap of 300 steps keeps a broken tutorial from looping forever. If the cap is hit before the skill's step is reached, the existing `Assert.Equal(10, GameManager.TutorialNoSave)` still reports the failure.

The call site changes from `Harness.Run(TutorialFight)` to `TutorialFight()`. `TutorialTalks` stays as it is. The test should pin down that the skill's hand was followed and that the talks run after the fight ends.